When the database restore runs on the DealerPackageVersions table, duplicate rows by package version OID are not filtered reliably. Only the first row of each insert batch is checked. If that row is a duplicate, every other row in the batch is dropped, and duplicates later in a batch still get inserted. The seen-OID set also survives between restores in the same process, so a second restore can wrongly skip valid rows. I want each row checked on its own, only true duplicates skipped, and every restore to start with a clean record of seen OIDs.

Right now the restore splits the value strings into chunks of 500 and builds one INSERT per chunk. For DealerPackageVersions, the loop takes only `chunk.First()`, pulls the OID out from between the first quotes, and checks it against the static `DealerPackageVersionOids` set. If that OID has been seen, `continue` drops the whole chunk. If not, the OID is recorded and all rows in the chunk are inserted. So the check really runs once per batch, not once per row. One duplicate in the first position throws away up to 499 good rows. Duplicates anywhere else in the batch go straight into the table, and their OIDs are never recorded.

The fix is to filter per row inside the chunk. I'll walk every string in the chunk, pull out its OID the same way, and keep the row only if it has not been seen. Then I build the VALUES list from the kept rows instead of the raw chunk. `HashSet.Add` already returns false when the item exists, so I'll fold the separate check-then-add helpers into one `AddDealerPackageVersionOid` that returns that result. That drops a redundant lookup and removes the gap between the check and the add. The set is static, so I'll take a lock around it. I can't rule out concurrent restores touching it, and the lock costs little.

If a chunk turns out to be all duplicates, the kept list is empty. `string.Join` would then produce an empty VALUES clause, which is invalid SQL, so in that case I skip the chunk without executing anything. Other tables keep using the chunk as-is.

The static set also never gets reset, so a second restore in the same process would treat every OID from the first run as a duplicate. `ClearTables` is probably the natural start of a fresh restore, so I'll clear the set there under the same lock. Whether every restore path goes through `ClearTables` still needs a look. Tests should cover these cases: a batch whose first row is a duplicate but whose other rows are new, where all the new ones must be inserted; duplicates inside a single batch, where only the first occurrence is inserted; a batch made entirely of duplicates, where no statement is executed; and two restores separated by `ClearTables`, where the second inserts the same rows again.